Two stat bugs in the ship stats. First, nanobot repair grows engines far faster than hull and weapons: engines roughly double each tick instead of rising by the same 10%. Second, delivery and repair timers ignore whole days, so after more than 24 hours the elapsed time counts only the leftover hours. Both give wrong in-game results and should be fixed.

In the nanobot repair branch, weapons are scaled with `weapons *= 1.1f` and then clamped to `weaponsMax`, but engines use `engines += engines*1.1f`. That adds 1.1 times the current value, so 10 becomes 21 before the clamp to `enginesMax`. The intent is plainly the same 10% growth that weapons get, so I'm changing engines to a straight multiply and leaving the clamp as it is. A ship at 10 weapons and 10 engines should come out at 11 for both.

The timers build `timeCheck` out of `stuff.Minutes`, `Seconds` and `Hours`. Those are the components of the TimeSpan, so the days part is lost, and 25 hours reads as 1 hour. I'll use `(int)stuff.TotalSeconds` in both places: the repair calculation, where each stat gains 1 point per 120 s when waitTime is above zero, and the delivery countdown against `deliveryTime`. Truncating to whole seconds matches the old integer behaviour. A test should set an order and a repair start 25 hours back with a 2-hour delivery time. It should then check that the delivery completes and that the repairs equal 25·3600/120.